With stop-on-last-page searching, a PDF search whose only hits sit on the starting page reports the same hit a second time when it wraps back. A page with no text stops the search before later pages are reached. Wrapping should end quietly, and textless pages should be skipped.

Right now FindNext calls onFindText for a hit before it checks whether that hit lies at or before the starting point. So when the search laps back to the first hit, the callback fires again for it, even though the count is being closed off and the loop is ending. The check also compares against _currentFindPos, which the loop resets to 0 when it moves to another page, so the starting position it relies on can change during the call. I'll capture the starting position once, as startFindPos. I'll also move the callback below the wrap check, so a wrapped hit only closes the count and is not reported. On a page without text, the code breaks when StopOnLastPage or searchComplete is set. A scanned page in the middle therefore ends the search early, so only searchComplete should break there.

The tests should pin both cases. A document with "gamma" only on the starting page should report one hit, then the (-2, 0, 0) end marker, with pageAnnoCount plus totalAnnoCount equal to 1. A three-page file whose middle page is empty should still find "delta" on the last page.